A test's setup seeds `pedido_venda` with a positional INSERT that depends on the table having exactly four columns in a fixed order. The sales-order work is adding fields to that table, and the seed must keep working regardless of the table's column count and order.

The seed currently runs `INSERT INTO pedido_venda VALUES (1, 1, 1, '2026-12-12'), (2, 1, 4, '2026-12-01')` with no column list. The sales-order insert path is growing, and the new `PedidoVendaTest` sends delivery date, purchase order, billing condition and account executive. So `pedido_venda` probably gains columns, and a positional insert either fails on the column count or puts values in the wrong fields.

I'll name the columns explicitly: `cd_pedido_venda`, `cd_cliente`, `ind_status_pedido_venda`, `dt_inclusao`, keeping the same two rows. This matches the neighbouring `pedido_venda_produto` and `wms_lancamento` inserts, which already list their columns. Any new columns need to be nullable or have defaults, so the schema change still needs checking for that. `INSERT INTO pedido_compra_produto VALUES (...)` is still positional and may need the same treatment later. The existing assertions should still hold: one status 1 order with 15 units and one status 4 order with 40.